The test that creates the COMUNIONES concept in EstrategiaComercial leaves that row in the shared database afterwards. The yearly-strategy test (J167) counts the concepts, so it can fail depending on test order. Each test should leave the data as it found it and pass in any order.

Right now the test fills txtVenta with 80 and presses cmdOKConcepto. It then stops the timer and asserts in a single expression that the row with strConcepto='COMUNIONES' has numCdGrupo 9167. Nothing deletes that row, so it stays in EstrategiaComercial. The J167 test counts the concepts of the year's strategy, so it probably sees an extra one when it runs after this test. That makes the tests depend on the order they run in.

My fix is to read numCdGrupo into a local first. Then I delete the COMUNIONES rows through programa.Funciones.EjecutarSqlParam, and only after that do the assertion. Cleaning up before asserting means the data is restored even if the group check fails. If no row was inserted, the read of Rows(0) throws before the delete and leaves nothing behind anyway. The test still checks that the group is 9167, and J167 should now pass in either order.